The form's constructor writes its default header and body gradient colours and the border colour straight into the backing fields. That bypasses whatever the public colour properties do when set. The defaults should go through the same path as later changes, so the form starts in a consistent state.

Right after InitializeComponent and InitializeGUIComponents, the constructor assigns five defaults directly to fields: _headerBackColor1, _headerBackColor2, _bodyBackColor1, _bodyBackColor2 and _headerBodyBorderColor. The property counterparts (HeaderBackColor1 and the rest) probably do more than store the value, such as invalidating or rebuilding brushes and the header/body painting. Field writes skip all of that, so the first paint could use stale or unbuilt state until someone sets a colour again. The simplest fix is to assign the same values through the properties. The alternative is to keep the field writes and then call the refresh logic by hand, but that duplicates what the setters already do and drifts if they change.

I still need to check that each setter is safe to call during construction. The controls InitializeGUIComponents creates already exist at that point. I also need to check that a setter doesn't depend on something UpdateTitleText or UpdateLabelText sets up afterwards. A test should confirm that a freshly constructed form reports these exact colours through the properties and paints with them without any later set.